When a preview blob is requested first and another blob that references it is read afterwards, the archive prefetch must not read that blob from storage a second time. This behaviour has no test, so a regression would go unnoticed and repeat reads.

ArchiveBlobPrefetch is built from an initial set of hashes, a read callback and a number I take to be the worker count. A TryTake miss probably queues a background read, and blobs that are read get scanned for hashes they name, which are then queued too. The risky order is that a blob is asked for and fetched first, and only afterwards does another blob name it. If the prefetcher tracks only what is in flight, and not what it already holds, it would queue the same hash again. I don't want to rely on reading the code to be sure of that, so I'm adding a test to pin the behaviour down.

In the test, the read callback counts reads of the asked hash and throws IOException on the second one. The naming blob is a length byte of 64 followed by the asked hash in ASCII. The test asks for the asked hash, then for the naming blob, and after each request it waits for Idle so the order is fixed. At the end, TryTake on the asked hash must succeed and return a blob three bytes long. This also shows the cached stream survives the second scan and is not replaced.